The formula recheck screen cannot do its job yet. Operators can view the recheck parameters but cannot store a changed tolerance for them. Supervisors also have no way to look back at which batches were rechecked over a period. What is wanted is a way to save the tolerance of several parameters in one go, where either all of the edits are stored or none are. Also wanted is a query of recheck records between two times. That query should be narrowable by recipe code and by batch barcode, where leaving a filter blank means "any".

This data class for the forms has nothing yet for recheck tolerances or recheck history. The screen needs two operations. One writes back the edited Tolerance of each row in t_MFG_FormulaRecheckParam, keyed by id. The other reads t_MFG_FormulaRecheckRecord for a time window. The record table stores only FormulaGuid, so the recipe code and name have to come from a left join against the formula table in the linked Tanks BELLATIA_V5 database. That database is probably where recipes live. I use a left join so that a record whose recipe is missing still shows up. I wrap FormulaName in ISNULL to cover a recipe with no name.

For the save, I build one batch with a numbered parameter pair per row, @Tolerance{i} and @id{i}, and run it as a single command. I open it with "set xact_abort on; begin tran;" and close it with "commit tran;". That way any failing update rolls back the whole set, which matches the all-or-nothing requirement. I prefer this to calling the update row by row. That would open many round trips and leave half-saved edits if one failed. It also avoids the string-formatted SQL style that the operation-log code nearby still uses.

For the query, each blank filter becomes a "@X='' or ... like" predicate. I coalesce a null FormulaCode or BatchBarcode to an empty string so that null behaves like blank. The time filter uses "between @From and @To", so both ends are inclusive. Results come back ordered by CreateTime.

Tests should check several things:
- Saving several rows updates each one.
- A failure inside the batch leaves every row unchanged.
- An empty list still runs without error.
- Blank and null filters return everything in the window.
- Partial codes match by substring.
- A record whose GUID has no matching recipe comes back with an empty name.